The world map list and the adventure destination screen should show the status detail panel for maps with no special category, i.e. maps whose category is `MapCategory.None`. Today that panel is keyed to `MapCategory.Status`, so those maps probably get no matching detail panel. Both screens need the same fix.

Right now the constructor fills `_detailPanels` by category index. `DetailPanel_Status`, built from "BG/Status", sits in the `MapCategory.Status` slot. Cave, Special and Ability each sit in their own slot. `UIADV_Destination` sets up its array the same way. Plain maps appear to carry `MapCategory.None` rather than `Status`, and `Status` may be going away from the enum. If so, looking up by a map's category would miss the status panel, or hit an empty slot. The simplest fix is to store the status panel under `MapCategory.None` in both places. I could instead remap None to Status wherever the panel is looked up, but that spreads special-case logic into every lookup. Moving the index keeps the array a direct map from category to panel.

There are a few things I still need to check. `_detailPanels` must be sized to include None's index; I still need to confirm its length. Nothing else should still index by `MapCategory.Status`. The code that hides and shows panels should walk the whole array, not a fixed range that skips None's slot. A test should select a None-category map and check that the "BG/Status" panel is active. It should also confirm that Cave, Special and Ability maps still show their own panels, on both screens.